The horizontal option selector is unusable. Every option is drawn at the same spot, on top of each other, instead of side by side. The selected option is not visibly highlighted. There is also no way to change the selection from outside.

The options should be laid out in a row centred on the widget's location, spaced by their localized text. The selected one should be highlighted. Callers need to be able to move the selection, and it should wrap past either end.

In the draw routine, every option is written at `Location`, so they all stack up. The loop also keeps a running `ys` that starts from `Location.Y` minus half the total width. That value is never used, and it only grows by one space each step. On top of that, the total width adds up the raw `_options` keys, not the strings from `Engine.Locales.GetString` that actually get drawn, so centring would be off even if the offset were used. The `ACTIVE`/`INACTIVE` switch calls `SetCurrentSprite` on the widget itself. The `_font` doing the writing probably never sees it, which would explain the missing highlight.

I'll measure the localized strings and centre on the X axis with a running `xs`. Each option is written at `(xs, Location.Y)`, then `xs` moves on by that option's width plus one space. The sprite switch goes to `_font`. `Selected` gets a setter that wraps as `((value % n) + n) % n`, because C#'s `%` keeps the sign of a negative value, so stepping left from 0 must still land on the last option. An empty `_options` would divide by zero, so that case still needs a look.

Tests should check that setting -1 gives the last index and setting `Length` gives 0. They should also check that each option's x position is the previous one plus that option's localized width plus a space.